The subgroup slug lookup code no longer lines up with the rest of the project. The shared helper classes it imports under a `CommonClasses` namespace now live as a `CommonClasses` class in the Management namespace. The URL lookup entity kinds are now spelled in lower case (`subgroup`, alongside `group` and `typeofgood`). Subgroup slugs must still be listed and labelled exactly as before:

- a single active subgroup link shows the plain name;
- several active links show the full "TypeOfGoods > Group > SubGroup" path.

This keeps storefront slug data correct and the project building.

Today this file imports a `CommonClasses` namespace. It filters each subgroup's `UrlLookups` by comparing `EntityName` against `UrlLookupEntityName.SubGroup.ToString()` and by `IsActive`. It does this in two places, the per-language builder and the untranslated builder. In each place the same filter appears twice: once to drive the loop and once to count the active subgroup lookups. When that count is greater than one, the entry gets the full path. The other Management services are moving together: the group service now compares against `group`, the type-of-goods service against `typeofgood`, and the despatch code aliases `CommonClasses` to the Management location. So this file needs the same two adjustments. It should import the helpers statically from `NORDEMEX.eCommerce.Integration.Services.Management.CommonClasses`, and it should refer to `UrlLookupEntityName.subgroup`.

I am choosing a straight rename over hard-coding a string such as "subgroup". `ToString()` on the enum member keeps the comparison tied to the enum, which is probably what produces the stored `EntityName` values. That is worth confirming against how lookups are written, because the match is case-sensitive. A mismatch would silently drop every subgroup slug rather than fail. I am not merging the duplicated count into the loop here. That would be a behaviour-neutral refactor beyond this task, and the group service keeps the same pattern.

Edge cases stay as they were. Inactive lookups are skipped. A subgroup with no active subgroup lookup adds nothing. Lookups of other entity kinds attached to the same subgroup are ignored. The translated name still replaces the default only when it is non-empty. A test should cover three cases:

- one active subgroup lookup, which should give the plain name and its slug;
- two active lookups, which should give two path-style entries with distinct slugs;
- an inactive lookup, or one whose `EntityName` names another entity kind, which should be excluded.

The test should use entity names in the new lower-case form.